Several screen setup routines use local variable names that are misspelled or describe the wrong thing. In this screen the background height local is spelled "backgorundHeight". The misleading names make the layout code harder to read and maintain, so they should be corrected without changing any on-screen behaviour.

In this screen's setup, the local holding the background's height is misspelled as backgorundHeight. It sits right next to backgroundWidth, so the two read inconsistently. It is passed straight into the Object2D constructor for mBackground. I am fixing the spelling to backgroundHeight. The local is declared and used only within this block, so renaming the declaration and its one use in the constructor call is all this file needs. Nothing else changes: the 0.5f value, the Position, DiffuseColor and TilesX stay exactly as they are.

This is one part of a wider naming cleanup across the screens. In other screens, a "heightFactor" actually scales a button width, a "fontSize" is really a button width factor, and an "m"-prefixed local makes it look like a field. Those get clearer names as well. Because these are only local renames, a test would check that the layout is unchanged and the build still compiles.